The start tool, driven line by line from standard input, cannot pass a command any argument that is a sequence. A command such as ReadServiceTagCommand needs a byte array, for example a terminal challenge of 0x09 and 0x08, and the tool has no way to give it one. Query results that are plain classes from our own Nokia assemblies also print as a bare type name rather than their values, so a gravity reading shows nothing useful. Sequence arguments should be typed as comma-separated items. Such results should print their properties, the way structures already do.

When the tool builds an action, it tries each constructor of the named type in turn. It converts each text argument with TypeDescriptor.GetConverter(p.ParameterType).ConvertFromInvariantString and fills any missing trailing parameters with their defaults. A failed conversion is caught, unless it is a TargetInvocationException, and the next constructor is tried. If none fits, it throws "{0} has no constructor that takes these {1} argument(s)." The converter for an array type has nothing to parse a list from, so a byte[] parameter cannot be filled from text. On the output side, the describe step expands collections item by item and expands structures whose ToString comes from ValueType. Everything else goes through ToString. A class that keeps object's ToString therefore prints only its type name.

For input I want a small Convert helper that sits where the converter call is now. If the parameter is an array, or a generic type with one type argument that an array of that element can be assigned to, the text is split on commas. Each item is converted as the element type by calling Convert again, and the items go into a real array. The assignability test lets IEnumerable<T>, IList<T> and similar interfaces work with a plain array. A concrete List<T> does not pass that test, so it is left to its own converter, and that still needs a look if some command takes one. Each item goes through its element's normal converter, so hex items such as 0x09 should parse the same way a single byte argument does now. Any other type keeps using the plain converter.

One edge case: some converters return null instead of throwing when they cannot read the text. That would give a constructor a null and hide the mistake. So if the result is null but the text is not empty, I throw a FormatException. It is caught like any other conversion failure, so the tool moves on to the next constructor and ends with the existing "no constructor" error. An input like "0x09,x" therefore gives that error instead of a half-built command. What an empty item such as a trailing comma turns into depends on the element's converter, and that probably needs a check.

For output, I could expand every class whose ToString comes from object. That would also break apart framework and third-party objects whose members say little and may throw when read. I limit the expansion to types from assemblies whose name starts with "Nokia.". Those are the program's own result types, and their properties are the data. Classes that override ToString still print their own text, and I update the doc comment to say so.

The tests should run the whole program from input lines against a fake phone file. The first test, which is already there, gets three more checks. With the byte pair 0x09,0x08, ReadServiceTagCommand succeeds and the phone's reply prints as "Result: 1, 2, 3". The request the phone actually receives carries those two bytes in its TerminalChallenge field, which I can read by taking Received from the Phone and decoding it with Encoding.ASCII; this is why System.Text is needed. The bad list "0x09,x" gives the "no constructor that takes these 1 argument(s)" error, and the commands after it still run.

The second, new test sets up a phone file in Test mode that answers a gravity query. It checks that ReadGravityCoordinatesQuery prints {GravityX=10, GravityY=-20, GravityZ=980}. Its cleanup unplugs that phone's serial and deletes the file, like the first test does.